The method GetEmployeeCheckFirst in the job offer management code keeps its result in a local variable named `value`. The name says nothing about what it holds, which is the TYPE_IMPLEMENT string from a matching row or from the reset lookup. That makes the branches that check its length and return it hard to follow. I want the local to carry a name that says what it holds, so the method reads clearly. Callers must see no change at all: same inputs, same returned string, same order of checks.

Right now GetEmployeeCheckFirst declares `value` as an empty string and fills it in several places. It is set when employee_id is found in a row's employee list. It is set when a row's organization id equals pr_organization_id. It is set in the whole-enterprise pass, which only runs when `value.Length == 0`, if pr_organization_id is in a row's list. Each of these reads dr[DefineKeyJson.TYPE_IMPLEMENT] and sets blkq. If blkq is true and the string is non-empty, the method returns it early. Otherwise it falls through to the reset-information region, where a non-DBNull first column from the reader overwrites it. That variable is the method's final return.

The problem is purely one of naming. Every length check and return is really asking "do we have an implement type yet?", but a reader has to trace the assignments to learn that. The method already has `is_check`, `blkq` and `strCmd`, so a plain `value` is the least descriptive local in it. I will rename it to `typeImplement`, after the TYPE_IMPLEMENT column it is read from. I prefer a straight rename to adding comments or restructuring the branches. Restructuring would risk changing which match wins, and comments would drift.

The edge cases are behavioural, and the rename must leave them alone. A row can match with an empty TYPE_IMPLEMENT. In that case the string stays empty, so the enterprise-wide pass still runs. Even with blkq true, the early return is skipped and the reset query still decides the result. Later matches in the loops still overwrite earlier ones, because nothing breaks out of them. All of this has to stay exactly as it is. I only touch the declaration, the assignments, the two length checks and the two returns. The method signature and every other local stay as they are, so no caller needs changes. The variable is local, so nothing outside the method can refer to it.

A test should pin the current results. Cover an employee match with a non-empty type, an organization match, and a parent-organization match. Also cover a match with an empty type that falls through to the reset lookup, and the case where the reset query returns DBNull, which should give an empty string. The same expectations should pass before and after the rename.